There is no test today showing that listing a company's attached files honours the option to leave out images. A company can keep ordinary documents, such as a floor plan, next to image files such as its logo. Callers ask either for the documents alone or for everything. We want a test that shows the image-free listing returns only the non-image files and the full listing returns all of them, so that a regression in this filter gets caught.

The core exposes readArchivosEmpresaByTipo(empresa, includeImages), which reads NET04EMPRESASARCHIVOS for a company and probably filters on the TIPO column, where 'Imagen' marks image files. Nothing in this test class covers that filter yet, so I am adding a Fact in the same style as the other tests here. It opens the core with AbrirConTablasBancos, uses a DataBaseAccess to seed a throwaway company 'ZEA1' in EMPRESAS, and gives it two file rows: a 'plano.pdf' of type 'Otros' and a 'logo.png' of type 'Imagen' marked PORDEFECTO 'S'. I seed with raw SQL rather than through the core so the test does not depend on any write path of the core.

Cleanup runs both before and after, in a finally block. The file rows are deleted before the company row, in case a foreign key links them. Running it first also clears leftovers from an aborted earlier run. The assertions pin down two things. With images excluded, exactly one file comes back, and its Nombre, trimmed because the column may be fixed-width char padding, is "plano.pdf". With images included, the count is 2. Marking the image as the default file also checks that the default flag does not slip an image into the image-free list. No production code needs to change for this.